The revive-panel test in AfterLevelTests has the same query written out twice. It pulls the reviveBtn scale values from the played output, once for the first showing and once for the showing after a give-up. Having two copies invites drift: if the output format or the regex changes, one copy can be updated and the other forgotten. The query should exist in one place, and the assertions and behaviour should stay exactly as they are.

Right now the test builds `scales` twice with the same chain. It filters the output strings for those starting with "show Canvas/revivePanel/reviveBtn". It captures the first number after "scale=(" with a regex, treats a missing match (empty group) as 1, and parses the rest as doubles into a list. The first use checks that the minimum is between 0.85 and 0.87 and that every value is between 0.85 and 1. The second, after the give-up and retry, checks that consecutive values never differ by more than 0.1.

The simplest fix is a static local function at the end of the test method, taking the output array and returning `List<double>`. I'm choosing a local function rather than a private helper on the class because nothing else in the class needs it. That keeps it scoped to the one test, and `static` makes sure it captures nothing. Both assignments then become `Scales(o)`. The second one reassigns the same variable, so the declared type has to stay `List<double>`, and it does.

The parameter type is `string[]`. I still need to check that what `Play` returns is really an array: the test already uses `o[^3]` and passes `o` through LINQ, but both of those would also work on a list. The parsing is unchanged, so `double.Parse` keeps whatever culture behaviour it had before. Existing assertions cover this, and no new test is needed. The refactor is correct if both scale checks pass exactly as they did before.